The palace test for carrying a gem item into the next run is broken. After "Use next run" it starts the next game with the usual setup, and that setup clears Option.savedItems and PlayerPrefs. The item the test just saved is thrown away before the test checks that it is equipped. The test needs to start a new program and game while keeping the saved state, so it really checks that an item carries over between runs.

Today NewRun always resets the saved state. It calls Engine.Reset, clears Option.savedItems, runs PlayerPrefs.DeleteAll and Save, then starts the Host and clicks Load and New game. InPalace builds on NewRun. That reset is correct for most tests, because each should begin like a freshly installed program. The carry-over test is different. It clicks "Use next run", checks that savedItems[1] dropped to 1, and then calls InPalace to begin the next run. That wipes the very state it means to test, so the check that slot 24 holds item 41 cannot show a real carry-over.

I will give NewRun and InPalace an optional keepSaved parameter that defaults to false, so every existing caller behaves exactly as before. When it is true, the savedItems clear and the PlayerPrefs wipe are skipped. Engine.Reset still runs, because the previous scene keeps saving as it goes, and Host.Start still follows. That models the program being started again. I prefer this to a second helper, which would repeat the Load, New game and class-selection sequence. The carry-over test then calls InPalace("Warrior", true) and asserts item 41 is held in slot 24. Whether the next run reads the item from savedItems or from PlayerPrefs still needs a look, and this approach keeps both.